The "axis not used" sentinel, -1E+30f, is written out as a bare literal wherever code checks whether a Polygon coordinate is set. This happens in the bounds calculation in MinMax and in the customer tool-length correction in GetX and GetZ. The sentinel should have a single definition tied to Polygon. Then every check agrees with it, and any later change to the value reaches all the callers.

MinMax skips an axis when its value equals -1E+30f. It does this separately for X, Y, Z, A and B. If the value is set, it widens myMax (and probably myMin) for that axis and clears the matching myFirst flag. GetX and GetZ in the customer code use the same literal to decide whether X or Z, and B, are present before applying the tool-length difference. Each of these places is its own copy of what Polygon means by "not used." If the one inside Polygon ever changes, or one copy is mistyped, the checks go out of step without warning. The bounding box would then take a -1E+30 value in as a real coordinate.

I'm putting a named constant, Polygon.C_NotUsedValue, on Polygon and pointing every comparison at it. A helper such as an IsUsed property was an option. I'm not using one, so each condition keeps the same shape and only the operand changes. The constant must keep the float value -1E+30f exactly, because the code still compares with exact equality. The code that assigns the sentinel inside Polygon probably should use the constant as well; I still need to check that. A test should build a Polygon with some axes left unset and confirm that MinMax ignores them. It should also confirm that GetX and GetZ return their unchanged fallbacks when B is unset.